The dashboard's last-value call to the indicator service still uses the old parameter names and channel switches, which no longer match the service's new signature. The dashboard should keep getting last-bar values for the price and formation systems only, on plain (non-ratio) prices.

Today the dashboard passes barSayisi: 0, useCache: false, oranSembol and four showHighLowChannel switches plus showIkiliDipTepe and degerlerisetle. The rewritten service, probably IndikatorDataServis.HesaplaDegerler, reads a fixed bar history itself. It takes barOffset, a ratio toggle (oranlitara with oransembol), and one flag per system group: fiyat, trendyon, formasyon, ftrend, pivot1453 and basic. The old names no longer exist, so the call has to be rewritten rather than patched.

I keep the dashboard's intent. Channels 1 and 3 were on, and I read them as price and formation, so I turn on boolfiyat and boolformasyon. The other groups stay off, and oranlitara stays false so the USDTRY symbol is ignored. barOffset 0 means the newest bar. With boolfiyat on and a period other than "G", the service also reads daily bars for the day percentages, which costs one extra read. When no data or too few bars come back, the service returns an empty list, and the existing null-or-empty check after the call still covers that. A test should confirm that price and formation names come back and that no trend or pivot values do.